The filter selector grid has three problems. It caps checked items at a hard-coded two instead of the configured maximum. Its event handlers can be attached more than once when setup runs again. A failed deferred refresh can leave layout suspended. Selection limits should follow configuration, and the grid should stay responsive.

Right now the setup code subscribes FilterDataView_CellValueChanged, FilterDataView_DataBindingComplete and FilterDataView_CellMouseClick with += every time it runs. If that setup path runs more than once on the same grid, each handler probably fires several times per event. For the uncheck-over-limit logic that would mean duplicate posted unchecks. The simplest fix is to unsubscribe each handler first and then subscribe it. Removing a handler that isn't attached does nothing, so this is harmless on first run and keeps exactly one subscription afterwards. The limit check itself compares itms.Count > 2, which ignores MaxSelectedItems. I'll use MaxSelectedItems.Value so the configured cap applies. I still need to check that Value is always set before this runs.

In the deferred Invoke block, the catch only logs the exception. I'll put ResumeLayout in a finally so that a thrown exception can't leave the grid with layout suspended. I still need to confirm whether ResumeLayout is already called on the success path, because that call could now run twice. Tests should cover three things: re-running setup leaves one handler call per event; checking one more item than the configured maximum reverts that item; and an exception in the Invoke body still resumes layout.